In the pipe wrapper's length calculations, a local named `midPoint` holds the vector from the pipe's start point to its end point, not a midpoint. Anyone reading the length code is misled about what it computes. The names should say what the value is. Behaviour must not change.

Both length routines cast `dbObject` to dynamic and subtract `pipe.StartPoint.GetAsVector()` from `pipe.EndPoint.GetAsVector()`. One takes the length of that vector directly. The other drops Z into a new `Vector3d` to get the plan-view length. In both, the difference is stored in `midPoint`, and the flattened copy is `flattenedMidPoint`. A midpoint would be half the sum of the two points, so the name points at the wrong calculation and invites someone to "fix" the math. I'm renaming to `startToEnd` and `flattenedStartToEnd`, which read directly as the displacement whose length we want.

This is a pure local rename inside each try block. The arithmetic, the dynamic member access and the catch-and-log path that leaves length at 0.0 all stay as they are. There is no public surface involved, so callers need nothing. I'm doing the same kind of naming cleanup in the sibling wrappers: factory variables called `category`, a parameter list called `fragmentsToDelete`, and a misspelled `unitsesLabel`. If tests exist, they should keep passing unchanged: full length is the 3D distance and plan length ignores Z.